In feature mode, the column-mapping setup of the observation file import assistant (frmAssiImportFileBeobachtungen) locks the X, Y, EPSG, MTB, MTBQ and Rasterwert fields to fixed, read-only placeholder entries. It does this with an Eingabe type name that the current NORNERIO.Standard.Controls.Eingabe.eType no longer offers, so this part of the form does not build against the library. The six fields should keep their current behaviour: a read-only drop-down list showing the placeholder texts, with only Toleranz offering the file's columns.

In feature mode, the form clears the Y, EPSG, MTB, MTBQ and Rasterwert fields, and for each of the six coordinate and grid fields sets its type to a combo-style list, writes the placeholder text ("- aus dem Geometrieobjekt -" for X and Y, "- keine Angabe möglich -" for the rest) and marks the field IsReadOnly. The type it assigns is eType.ComboDropDownList. That name probably no longer exists in the Eingabe enum, so this block breaks the build even though its logic is fine.

Other callers in the solution are being moved onto the same small set of type names: Textbox for free input and DropDownList for fixed lists. The new frmInput wrapper recognises DropDown, DropDownList and DropDownListExt as list types. A fixed list that the user cannot edit matches DropDownList. DropDown probably allows free text, and DropDownListExt is unclear, so I use DropDownList for all six fields. I change nothing else: Clear, Value and IsReadOnly stay in the same order as before.

One edge case needs a check. With a strict DropDownList, setting Value to a text that is not in the item list might be ignored or cleared, and these fields get no AddItem call right before Value. I still need to look at how Eingabe handles Value for a list with no matching item, so the placeholder text keeps showing. I should also check whether the Toleranz field or the non-feature branch of this form uses other old type names that also need changing.

A test should switch the assistant into feature mode and confirm three things. Each of the six fields shows its placeholder text. Each field is read-only. Toleranz still lists the file's columns. Building the form against the current Eingabe enum confirms the compile problem is gone.